The two-person decryption screen can be passed by one person who types the same account, with the same domain, in both the first and second user slots. The password should only be released when two different directory users sign in. Also, when something throws during decryption, users get no message telling them it failed.

Right now the submit handler checks the first user, then opens a PrincipalContext for txtDomain2 and calls ValidateCredentials for txtUser2/txtPwd2. Nothing compares the two identities, so "checker" with pw2 in both slots passes both checks and the decrypted password reaches the clipboard. The fix is to also treat the second user as failed when txtUser1 matches txtUser2 and txtDomain1 matches txtDomain2. I compare with OrdinalIgnoreCase because directory account and domain names are case-insensitive, so "CORP\Checker" and "corp\checker" count as the same person. I reuse the existing "Authentication Failed for Second User" alert rather than adding a new message. The same name under a different domain is still treated as a different user.

Separately, the catch block only writes to the event log, and the user sees nothing. I show "Error occurred: " plus ex.Message after the logging. Another form gets the same line. The test should add a case where the first user is checker/pw2 and assert the second-user failure message while the clipboard stays "untouched".